The big-class sales summary report shows an inflated gross margin (avg_rate) whenever an item has kb_amt2. That amount seems to be added into the profit twice before it is divided by sales. The margin should count kb_amt2 exactly once, and the total row and the page rows should agree. Users read this figure as real profitability, so an overstated margin misleads them.

In the big-class summary query, avg_rate is computed as the sum of det.avg_profit_amt plus det.kb_sale_amt, divided by the sum of det.so_amt, and it is zero when sales are zero. The intended margin is profit plus kb_amt2, divided by sales. Since the result comes out high, det.avg_profit_amt is probably already built upstream with the kb amount folded in, from kb_amt2 in t_da_jxc_daysum. Adding det.kb_sale_amt again then counts it twice. I still need to check how det defines both columns. The fix is to drop kb_sale_amt from the numerator and keep the sum of avg_profit_amt. I prefer this to removing the kb term upstream, because that would change the avg_profit_amt column the report also returns. The CASE on zero sales stays as it is.

The test needs one controlled daysum row for store 7M01 on 9 June 2017: sales 200, profit 30, kb_amt2 10. The expected margin is 0.2, which is (30 + 10) / 200, so it shows kb_amt2 counted once. I assert it on both the Sum row and the single Page row for the same condition time, so the total and detail paths can't drift apart. The row is deleted in a finally block so it doesn't leak into other report tests.